In this Excel import algorithm, and in several other algorithms and reports, the calls that bind SQL parameters, set the per-row insert command and read spreadsheet cells all name the base class explicitly. Any behaviour that the algorithm's own class hierarchy attaches to those members is therefore skipped. Imported rows and the lookup queries should go through the same member resolution as the rest of the algorithm, so that parameters and cell values are handled consistently everywhere. Results must stay the same: same rows inserted, same empty-row skipping, same permission check and conversion call.

Right now the method reads the project id from the PRO00 panel and runs the permission check produkcja.uprawnienia with _id bound via base.SqlAddParameterT. When the check passes, it loops i from 1 through rekordy inclusive. Each row whose first cell is non-empty, tested with base.XlsRead(i, 1), gets its first five cells read into a1..a5 and bound as x1..x5, and s2 is executed through base.SqlOpenDml. Afterwards the PRO01 and PRO01ZAMN1 ids go as _idk and _idz into produkcja.wiazki_mat_to_zam_excel. Every cell read and every parameter bind names base.

Calling through base. is non-virtual dispatch. If the class itself, or a partial or intermediate layer, supplies its own SqlAddParameterT, XlsRead or one-argument SqlSetCommand, those calls never reach it. The other files I'm touching make the same switch for SqlAddParameter, SaveField, SaveView, ShowM, MyInputBox and IsEmpty, and some classes are becoming partial. That suggests these helpers are meant to be resolvable at the derived level, though I still need to check exactly where each one is defined. Switching to this. costs nothing while nothing shadows them and lets any such definition take effect.

I'm limiting the change to the members that are meant to resolve at this level. The two-argument SqlSetCommand(..., 0), SqlOpenQuery and SqlOpenDml stay on base, as the other files also leave the first two. Converting every base. call in one sweep looks simpler, but it would change dispatch for members that don't need it. The one-argument SqlSetCommand(this.s2) inside the loop does switch, in line with SqlSetCommand(this.s1) elsewhere. I need to confirm the this. forms resolve to the same overloads: SqlAddParameterT<long> with the T1/T2 values and SqlAddParameterT<string> with the dynamic cell values. I also need to confirm that files dropping using Base or using QualaTro.Algor.Base still compile.

A test should pin down that the permission check still gets the PRO00 id as _id, and that a false first value still prevents the import. It should check that rows 1 through rekordy inclusive are visited, that a row with an empty first cell inserts nothing, and that a filled row binds the five cells as x1..x5 in order. It should also check that the conversion call receives PRO01ZAMN1 as _idz and PRO01 as _idk.